The example operation manager that the designer's dialogs and their tests run against has workflow variables but no agents, no agent connections and no current workflow item. The agents panel therefore has nothing to show or edit. It needs a few agents in mixed connection states, plus a current item tied to one agent, so the agent dialog can be exercised and tested.

Today the constructor of the example manager only adds variables such as Done, Found and Names to CurrentWorkflow. Agents and ConnectedAgents are empty BindingLists, and CurrentWorkflowItem is probably null. An agents dialog built on FormBase around an AgentsPanel would list nothing. It could not show its colouring by connection type, and it would have no item whose AgentID it could preselect or overwrite. Rather than build fixtures inside each test, I am seeding the shared example manager. That way the demo program and the tests see the same data.

The seed needs to cover each edge case. There are four agents, BuildServer, Desktop01, Laptop and Kiosk. Connections use Attach for agent-1, Connect for agent-2 and Disconnect for agent-4, and agent-3 has no connection at all. This gives black entries for attached or connected agents and gray ones for both the disconnected agent and the missing connection. CurrentWorkflowItem gets AgentID agent-2 so a selection can be checked. The tests should confirm several things. The names list in order, with colours black, black, gray, gray. Desktop01 starts selected. Choosing the third item and pressing OK sets agent-3. Clearing the selection leaves agent-2 in place.